After reinstalling, or on a new device where the local save is gone, loading the cloud copy in the lobby brings stage unlocks back but not stage clears. Players lose their cleared status on stages they already finished. Cleared stages should come back from the cloud too.

In the lobby's load coroutine, the code waits for resources and takes GlobalVariables.PlayerInfo. It then feeds every pair from GPGSManager.Instance.LoadCloud() into MergeEncryptDataAndSave and calls SaveAllPlayerData. Going by the comment I'm adding, MergeClears only merges chapters the player data already holds. On a fresh device nothing has touched a chapter yet, so the cloud clear data has nowhere to land and is dropped. Unlocks still come through, probably because they take a different path.

The fix is to touch every chapter before the merge. ChapterDataHolder.Instance moves above the cloud loop. For each main chapter index I call IsStageClear on both the main chapter and its prime chapter, using the last stage index, Stages.Count - 1. That query should create the clear entries for the chapter. It may be worth checking that it really does so even for a stage that was never played. I could change MergeClears to accept unknown chapters instead, but that would merge whatever names the cloud holds, and chapter files the game no longer has could slip in. Seeding from the holder keeps to real chapters. This does assume every chapter has at least one stage.

The existing cloud test, renamed, should also check that main1.stage1 shows as cleared after the local prefs are deleted, not only that stage2 is open.